The header comments on the polyline, ruler and protractor controllers describe them as IImGearAnnotatorMarkController implementations. That name no longer matches the controller type these classes build on. The comments should name the right type so readers looking up the base controller aren't misled.

PolylineController, RulerController and ProtractorController each carry a one-line comment saying they are the IImGearAnnotatorMarkController for their mark. The interface-style "I" prefix is probably left over from an earlier shape of the annotator controller API. In the rest of the project the controller is probably referred to as ImGearAnnotatorMarkController, so these comments point readers at a name they won't find. The classes themselves derive from ImGearAnnotatorPolyController, and that inheritance stays as it is. Only the wording of the comments is wrong.

I'm changing only the comment text. I'm not touching the base class or the class declarations, because their behaviour is already correct and the mismatch is purely documentary. Other files in the sample probably have the same stale wording in their controller comments, so those need a look and the same correction to keep things consistent. Since only comments change, there is no runtime behaviour to test. A build check is enough.